When a collapsible panel is set to collapse vertically (top-to-bottom or bottom-to-top), its arrow starts out rotated as if the panel collapsed sideways. If the panel begins collapsed, it also gets the horizontal initial collapsed sizing. Vertical panels should start with an unrotated arrow and skip that horizontal-only setup.

Once the arrow has an ActualWidth and ActualHeight, this setup code builds a RotateTransform about the arrow's centre. The angle comes from GetRotateTransformAngle(IsCollapsed) whatever CollapsingDirection is set to. If IsCollapsed is true, it then applies the initial collapsed state without animation, using the bare arrow width. Both steps only make sense for a horizontal collapse. For the vertical directions the arrow ends up wrongly rotated at start, and a width-based collapse gets applied when it shouldn't.

I'll work out once whether CollapsingDirection is LeftToRight or RightToLeft. When it isn't, I'll create the transform with angle 0, still centred on the arrow, and skip the collapsed-width branch. I'll keep the transform object even for vertical panels so RenderTransform is always set and later code can probably still animate it. Changing GetRotateTransformAngle itself would also affect every other caller, so I'll leave it alone. A test should check that a vertical panel that starts collapsed shows angle 0 and keeps its width, and that horizontal panels behave as they do now.